When a Worksheet is created over an existing sheet, its cells start out empty. Values already in an opened workbook cannot be read through Cells(row, column), so opening a file and reading it fails. Cells must come back filled with the sheet's strings, booleans and numbers.

Today AddReferences only stores m_XmlSheet, m_XlsStyleSheet and m_DocumentEditable. The cell list is filled only when callers touch Cells, so a sheet attached to an opened document shows nothing of what the file holds. AddReferences is where an existing sheet arrives, so I call LoadCells there. I guard it with a check that m_XmlSheet is not Nothing, because a worksheet made for a new workbook has no sheet attached yet and there is no worksheet part to read. LoadCells lives in the other partial file and fills cells through GetCell, so it reuses the same on-demand growth of rows and columns.

While I am here, the Cells property leaves ColumnIndex untyped. I declare it As Object to make explicit that callers pass either a number or letters such as "C". I also qualify Math.Pow as System.Math.Pow, since Math could probably resolve to something else in scope. A test should open a file with shared strings, reach the sheet by number and by name, and check the values that come back.